Every test run leaves a pile of "game-test-*.prefs" files in the temp folder, one per fresh game start, and they are never cleaned up. Test runs should stop littering the temp directory: each prefs file should be gone once it is no longer in use, including the last one when the run ends.

Right now Game.fresh clears the singleton instances and builds a new temp path from a Guid with the "game-test-" prefix and ".prefs" suffix. It calls Engine.Reset with that path and returns it. Nothing ever deletes that path, so every test leaves one prefs file behind. Only one game is live at a time, so when fresh starts a new one, the previous file is dead. I keep the last path in a static field and delete it after Engine.Reset has moved to the new file. Deleting it before the reset could pull the file out from under the engine that is still using it.

That leaves the final file. No later fresh call will delete it, so a static constructor hooks AppDomain.ProcessExit and deletes it there. If no test ever called fresh, lastFile is null; File.Delete on an empty string throws, so I should check how that plays out at exit, or guard for null. File.Delete does not throw when a file is simply missing, which covers a prefs file that was never written. Other temp files made by tests, such as the browser-open log, probably need their own cleanup in those tests. A check worth having: after two fresh calls the first path no longer exists and the second still does.